The setting that remembers where the subtitle timing dialog was last placed and how big it was is called `clientBounds`. That name suggests the main window's client area and misleads anyone reading the settings or tests. It should be renamed so it clearly belongs to the edit dialog. Behaviour stays exactly as it is.

Today `DurationDialog` reads `AppSettings.clientBounds` when it opens. A zero width means nothing has been saved yet, so the dialog centres on its parent; otherwise it takes those bounds. On close it writes its `Bounds` back to the same field, whatever the result. The field sits in `AppSettings` along with `windowBounds`, and "client" reads like a client rectangle of the main window, not like the dialog's last position. That is the confusion I want to remove. A rename to `editDialogBounds` states its purpose. A comment would leave the misleading identifier in every use.

It is a pure rename, so the zero-width check and the save-on-close stay as they are. Every reference has to move together: the declaration in `AppSettings`, all three uses in the dialog, and the `FormTest` setup that resets the field to `Rectangle.Empty`. I still need to check whether any persistence code stores this field by name, because a rename there could drop users' saved bounds. The existing tests should still cover the two paths: centring when the stored width is zero, and restoring the saved rectangle after a close.